The example's scenes do not cover the game as it really starts. Only the loader test helper builds the loader scene, so the host program cannot begin where the game begins: at the loader, which then loads the first game scene. The menu scene also lacks the my cards screen, reached from the profile, and the offers screen's content: the promo list, the money label and the coins popup. Its menu panels carry lowercase names. I want one shared description of the loader scene and a menu scene complete enough to drive and test those screens.

Today `UiRoot()` makes a camera and a top-level "UI Root" with its `UIRoot` and `NavigationManager`, and only `BuildMenuScene` uses it. The loader scene exists only inside the test helper `LoaderScene.Load`. That helper builds its own camera, an inactive "LoaderNGUI", a UI Root and the slider, labels, popups and cancel button. It pokes them into `Loader`'s private fields before activating the root, so `Awake` sees them set. The host program can only build the menu scene and run it, so the host never exercises the path through the loader to the first scene.

I'll move that construction here as `BuildLoaderScene`. Then the host and the test helper share one definition, and the helper just reads the fields back to keep its handy references. The loader's UI must live under "LoaderNGUI", since that whole object is what the Loader keeps over the level load. So `UiRoot` gets a parent: the loader passes its root and the menu passes null, which keeps its UI Root at top level. The camera stays a top-level object either way. The ordering matters. "LoaderNGUI" is created inactive, the Loader and its fields are set, and only then is the object activated, as the helper did before. The localized labels go through `Label(..., true)`, which probably adds the `UILabelValbezo` the old `LocLabel` added. Some child names change, for example "RetryOrAbortPopup" instead of "RetryPopup". Anything that finds them by name still needs a look.

For the menu, I'll add a my cards screen and wire the offers screen into the existing `_offersMenu` panel. The my cards screen is a "MyCardsMenu" panel with a draggable scroll, a grid, and power and passive card prefabs that each carry strength and kind labels. It gets navigation buttons from the profile and back to the main menu. The offers screen gets a draggable scroll with a table, a money label, a back button, and promo and restore item prefabs. The coins popup goes under the UI Root with a `CoinsPopupManager` pointing at it. The prefabs should not behave as live scene objects, so they sit under an inactive "Prefabs" holder.

The helpers need the profile and offers panels, but those are created and assigned inside the loop over field names. Unrolling that loop just to keep locals would be noisier than reading `_profilMenu` and `_offersMenu` back through reflection. That requires `BindingFlags`, so the file's usings still need a look. In the same loop, the panel names become capitalized, for example "ProfilMenu" and "OffersMenu", which matches the "MyCardsMenu" naming. Anything that looked up the old lowercase names has to follow.

Edge cases: the my cards screen must rebuild its grid on each visit and empty it on leaving, not pile up cards. Its cards must drag the screen's own draggable panel. The promo item's title, subtitle and description are fetched as `UILabelValbezo`, so those labels must be the localized kind. The coins popup starts inactive.

The tests should pin down a few things. My cards should show the saved reusable cards in the expected order, skip the unique-use ones, lay out the grid and scale the cards, and clear the grid after leaving, across two visits. Offers should list the entries, follow the money, and handle unpaid purchases. The loader tests now run against the shared builder, and the host program can start from the loader scene and register the menu as the first scene.